The material-management register reports have no automated tests: the item-wise and party-wise register summaries, the pending register list, the pending status report, the item-wise summary register and the document history. Only the stock reports next to them are covered. A regression in how these reports count documents, treat cancelled orders, or work out pending quantities and values would go unnoticed. I want tests that run each report against a small, known set of purchase orders and check the exact figures it returns, so the current behaviour is recorded and protected.

The test class already calls the stock reports through `Program.Run` with `TestDatabase.Login()`. It checks their JSON with `StockReportRows.Fields`, which joins the chosen fields of each row into one string. The register and pending reports in `MMReportsBLL` have nothing like that, so the rollups they compute can change without any test noticing. The need is coverage, not a code fix: no production file changes.

I'll build one fixture that every new test shares. It reuses `StockLedgerBLLTests.SetUpMasters` for items, SKUs and the store. On top of that it adds two parties (SUP15 and SUP16), a transaction class and type 1506 with the codes of a purchase order, and three orders. PO/1 has a bolt line with 4 of 10 still open and a nut line that is fully received, so BALANCEQUANTITY is 0. PO/2 has a bolt line that is entirely open. PO/3 has STATUS 2, which is cancelled. Those cases split apart active and cancelled documents, open and closed lines, one item across two documents, and two parties. The fixture deletes its own rows before inserting them, so it can run again without leftovers. I'll reuse `StockReportRows.Criteria` to filter on the type instead of writing new helpers.

Each expected value follows from the data. Per item, the bolt has two active documents, a quantity of 16, a value of 38, 10 pending, and a pending value of 26, which is balance times rate: 4×2 plus 6×3. The nut shows 0 pending. Per party, SUP15 carries both of PO/1's lines. The pending list is different: PO/1 shows only its open bolt line, with a quantity of 10 and a value of 20, because the fulfilled nut line drops out. I want that difference pinned down explicitly.

The pending status report and the item-wise summary register need the most care. Given this data, their totals include the cancelled PO/3 line. The status report gives a quantity of 22 and a value of 44, with 2 active and 1 cancelled. The summary gives 17 bolts and a value of 39. The item-wise register and the document history leave PO/3 out. The tests record the behaviour as it stands today. I'll check with whoever owns these reports that the difference is intended, rather than treat it as settled. The status report should also show 2 pending documents, 2 pending parties and 1 pending item.

The document history is filtered on item 1501 and should list PO/2 before PO/1, newest first. The field `AccountCode` carries the party code and `Quantity` carries the good quantity. The string arguments "1506", "0", "0", "10" are probably the class plus paging or range values. The status report takes only "0", "10" and the criteria. I'll pass them the way the methods expect, but I still need to check what each position means.

Each test should pin down exact row order and values through `Fields`, not just row counts. That way a change in grouping, in ordering, in cancelled-document filtering, or in the pending-value formula each breaks something specific. The test names should describe the behaviour, such as summing active documents per item or party, or listing newest first, so a failure reads clearly.